The project core fails to compile against the current occurrence and organizer API. Tasks built from an occurrence carry a task type that no longer fits, and the renderable check passes a cast argument the registration lookup no longer takes. Both should build and classify correctly again.

The OccTaskInfo constructor that takes a BaseOccurrence and a message forwards to the full constructor with TASK_TYPE.OCCURRENCE. That value no longer matches how these entries are meant to be typed. Probably TASK_TYPE no longer offers it, or occurrence-derived messages are meant to be listed as ordinary tasks. So I pass TASK_TYPE.TASK and keep the ID, name, type, parent organizer, message and the false flag as they are. I still need to check whether anything filters or groups task infos by their type, because those entries will now appear as plain tasks.

In the loop that walks to master occurrences, the registration check casts o2 to IOcc before calling organizer.IsOccRegistered. The API code elsewhere now calls IsOccRegistered with a BaseOccurrence directly. So I drop the cast and pass o2 as it is, which lets the overload bind to the occurrence type. The fallback to GetMasterOccsFirst when the renderable is null or the occurrence is unregistered stays the same. A test should pin down two things. An unregistered occurrence with a renderable still falls through to its master. A task info built from an occurrence reports TASK.